The Swaf.Security privilege-set base class imports Swaf.BizObj sub-namespaces that no longer resolve after the move from Alronex to Swaf, so the project fails to build. Callers also lack a shared, named notion of the "full rights" privilege level on a resource.

The abstract privilege-set class in Swaf.Security still has using directives for Swaf.BizObj.bizMap and Swaf.BizObj.reflect. Other files are being moved from Alronex to Swaf and their stale imports trimmed, and these two probably no longer match anything, which breaks compilation. Nothing in the part of this file I'm editing seems to use them, so I drop both and keep Swaf.BizObj, Swaf.Container and the rest. I still need to check the remainder of the file for types those namespaces supplied.

I also want one place that names the top privilege instead of scattering Privileges.Delete wherever full rights are meant. A public const named TOTAL_PRIV on the abstract class, set to Privileges.Delete, lets callers compare against it without knowing the enum's ordering. A const fits because the enum value is fixed when the code compiles. A test should confirm that TOTAL_PRIV equals Privileges.Delete and that the project builds without the two removed imports.